When a user is added through the user API module communicator helper and the target module only supports an older API version, the user arrives with an empty device list. The deviceAddresses argument is ignored on that path, so modules on versions 1 to 4 never learn which devices belong to the user. Old modules should receive the same device entries as newer ones, including call IDs and the categories they belong to.

Today AddUser takes a separate deviceAddresses list, and its doc comment says that for versions 1 to 4 the list is ignored. On the older conversion path the code fills in MainDeviceCallId from user.DeviceAddresses and maps Pin to Password. Then it builds an empty List of DeviceDataContract and assigns its array to UniteCmUser.Devices. So the devices are dropped on purpose, not lost by accident. The V5 conversion already knows how to turn deviceAddresses into device contracts. Rather than write a second mapping for the old shape, I'll call ConvertModuleUserV5 with the same user and deviceAddresses and take its UniteCmUser.Devices. That keeps one source for how call ID, DeviceCallIdFormat and category are applied. I still need to check that the V5 device type matches what the old path assigns, and that a null or empty deviceAddresses is handled there. The doc comment also has to lose the "ignored" sentence.

The test calls AddUser with maxSupportedApiVersion 3, which goes through the older path. It passes a user with no DeviceAddresses of its own and one device address: CallId "2001", format "{0}", and a category with ModuleCategoryId 5 named "Dect". A fake communicator captures what is sent. The test asserts that exactly one device goes out, with call ID "2001" and category id 5 and name "Dect".